Several test classes (UI panels, media, gameplay, space editing) each copy the same setup: they initialise the default YooAsset package offline, as Startup.InitPackage does, and they build a UIMgr with its layer roots and UIMask on the framework object. Any change to that setup has to be repeated in every copy, and the copies have already begun to differ. I want one shared way to do this, with each test's behaviour left unchanged.

Each of these constructors calls YooAssets.Initialize, gets or creates the package named by LocalData.yooAssetPackageName, and makes it the default. If the package has not initialised yet, it runs InitializeAsync with OfflinePlayModeParameters and waits on EngineLoop.RunUntil with a limit of 10. After that, under the inactive framework object, it creates the LayerMask2D transform and puts a UIMask object with Image, Button and UIMask under it. It then adds UIMgr, creates the other layer transforms, and sets the private layer fields through reflection. The field names (layerMain2D, layarPops2D, layarMask2D, layarPrior2D, layerRayMask2D, layerRoot3D) are spelled inconsistently, so each copy carries a real risk of a typo. The copies have also drifted. GameplayTests builds its layers from names with a null sentinel for the mask layer. SpaceEditing uses its own `All` binding flags and fully qualified YooAsset names. Only the panel tests keep the main and pops transforms.

I'll move both steps into a static helper shared across the test project. It gets an InitPackage method and an AddUIMgr method. AddUIMgr has an overload that returns main and pops through out parameters for the panel tests, and a plain version for the other callers. Everything still happens while the framework object is inactive, so UIMgr's Awake sees the fields already set. Afterwards, the `using YooAsset` lines that are no longer needed can come out of the callers. The existing tests are what should pin this down: panels still open under main and pops, and AssetMgr still preloads through the default package.